The invoice export code declares locals and then assigns them on a separate line. It also holds node lists and values in single-use temporaries that add nothing. This makes routines like the line-item summary harder to read. I'd like these tidied into direct initialisation or inline use, with no change to what gets parsed, summed or written.

In this routine, totalSumary and discountOfRow are each declared as decimal and then set to 0 on the next line, before the loop over the HHDVu nodes. Nothing happens between the declaration and the assignment, so giving each its initial value where it is declared is equivalent. Both still start at zero before the foreach. The same pattern shows up elsewhere, for example index in BKHD_Start. So do SelectNodes results stored in a variable used only once by a foreach, and a discount value computed only to be added to tn. Those get the same inlining.

I'm keeping the scope tight. There is no reshaping of the repeated SelectSingleNode lookups and no change to parsing or to the conditions on TChat. Refactoring those could change behaviour, such as which missing-node cases throw. Because this is purely cosmetic, I'd check that existing tests over a sample invoice XML still yield the same summary rows, totals and discount, and I wouldn't add new assertions.